Serializing an item to its MMD record throws a NullReferenceException when any of its repeating list fields (Number, Location, Uom, Packaging, Warehouse, Aisle, Shelf, Facility, Comments, PalletType) is null. This happens when that field is requested through includeAll or requiredFields. Clients that send partial objects, or items loaded without those lists, hit this and the whole request fails. A missing list should simply produce no entries for that field, the same as an empty list. All other fields and relations should be written exactly as they are today.

The mapper builds a record by checking, for each field, whether includeAll is set or requiredFields contains that field's id. Scalar values like MoveTime and PalletDeposit go through PutFixedFieldU16 and PutFixedFieldU32. The repeating fields are handled differently: the code loops over item.Number, item.Location, item.Uom and the rest, and calls PutField with a one-based index for each element.

Each loop reads .Count right away. If the list on the item is null, the loop throws before anything is written, and the exception escapes the mapping. A null list usually means the field was never set, either by a deserializer that skipped an absent property or by a loader that left the collection alone. So it is a normal state and should not be treated as a fault.

The narrowest fix is to add a null check to each of the ten existing conditions, joined with &&. Then a null list is skipped the same way an unrequested field is. I considered two alternatives. One is to initialize every list in the model's constructor, but that is in another file and would not help objects built with an explicit null. The other is a shared helper that takes a field and a list. That is tidier, but it changes the shape of a block that probably repeats across sibling mappers, and it makes this fix bigger than it needs to be. A null guard at the point of use keeps the existing pattern and stays local to this file.

On edge cases: an empty list already writes nothing, because the loop runs zero times, so null and empty now give the same result. A list that contains null elements still passes each element to PutField. What PutField does with a null value needs a separate look; I am not changing it here. The fixed-field calls and the relation checks, which start with Inventory, are left as they are. Other mapping methods in this namespace probably have the same pattern and should get a separate review. I am not assuming anything about their state.

Tests should serialize an item with includeAll set and every list field null, and check that it finishes and writes no entries for those fields. A second case should have one populated list next to null ones and confirm its entries appear with indices starting at 1. A third should request a null field explicitly through requiredFields and confirm nothing is emitted for it and nothing throws.